The extrusion component does nothing unless an opposite plane is supplied, even though many extrusions only need a direction and a single plane. Leaving that input empty should still produce an extrusion, with the opposite plane treated as not set.

Today the component needs every input. In the task-based branch, the chain of `DA.GetData` calls includes index 3, so an empty opposite plane skips `ComputeExtrusion` entirely. The synchronous branch does the same with an early return after `Plane oppositePlane = Plane.Unset`. The cause is simply that input 3 is treated as required. `ComputeExtrusion` already takes the plane, so it probably already handles, or should handle, `Plane.Unset` as meaning "no opposite plane". I need to check that.

In the synchronous branch I can call `GetData` without testing its result, because the variable already defaults to `Plane.Unset`. In the task branch the call sits inside a short-circuit chain. Rather than restructure it, I accept a failed read as long as the value is still `Plane.Unset`, which assumes that variable also starts unset there. That still needs a look, and I should confirm that `Plane ==` compares the unset values as equal. One edge case: a failed conversion of a bad value would also fall through as unset. I also need to check that the parameter is registered as optional, otherwise Grasshopper will still warn. A test should solve the component with only inputs 0, 1, 2 and 4 and assert that it returns a brep.